The managed wrapper for the GL shadow style element lets callers read its state, such as whether lighting checks are enabled, but gives a derived class no way to change the element's own values: shadow style, pass number, or the check-lighting flag. Subclasses should be able to set each of these through the wrapper instead of dropping to native code. This keeps them in line with other element wrappers that now expose their setters.

Right now the SoGLShadowStyleElement wrapper only forwards queries such as EnableCheckLightingNative to native code. There is no managed path to the native setters for style, pass number and check-lighting on a particular element instance. Sibling wrappers are getting protected virtual SetElt/MultElt-style hooks: the viewport region, viewing matrix and model matrix elements. So the shadow style element should follow the same pattern. I'll add three protected virtual SetElt overloads that take an SoState plus, respectively, a ShadowStyles value, an int pass number, or a bool. They call Module1.SoGLShadowStyleElement_setStyle, _setPassNumber and _setCheckLighting on this element's UnmanagedHandle, with the state handle from GetUnmanagedHandle.

Overloading on a single name rather than using three distinct names differs from the sibling classes, which each have one SetElt and give other setters distinct names such as MultElt. The int and bool overloads differ only by parameter type, so overload resolution should be unambiguous. The enum goes across as an int cast. The bool is marked MarshalAs U1 for consistency and converted to 1 or 0 explicitly, as the other wrappers do. After each native call I keep both the state and this alive so neither is collected mid-call. The Module1 entry points themselves probably need to be declared on the native side if they don't exist yet; that still needs a look. A test should build a derived class and call each overload. Reading back through the existing getter should then reflect the new check-lighting value.